The lobby code decides per scene whether to hold back the custom popup, whether to show the conversion intro, which analytics lobby label to send, whether the deal popup opens by itself, and whether to hide the game name banner. It checks the current scene against identifiers that no longer match the rest of the project, whose names (point rummy, pool rummy, variation) do not say which lobby they mean. These checks should agree with how other controllers identify the Teenpatti, Rummy, Poker and main lobbies. A claimed lobby bonus should also reliably appear as a daily bonus window.

This controller branches on `BaseController.Instance.currentSceneIndex` and on the `PrevSceneIndex` value stored as `prevSceneIndex` from `sceneLoadData`, comparing them against `SceneConfig.POINTRUMMY`, `SceneConfig.VARIATION`, `SceneConfig.POOLRUMMY` and `SceneConfig.MAIN_LOBBY`. The analytics switch shows what each name stands for: `POOLRUMMY` yields "TP_Lobby", `VARIATION` "R_Lobby", `POINTRUMMY` "P_Lobby" and `MAIN_LOBBY` "M_Lobby". The conversion flags follow the same pattern: "ConversionNUJUTP" goes with the Teenpatti lobby, "ConversionNUJUR" with Rummy and "ConversionNUJUP" with Poker. The names hide this mapping, and a wrong one would silently cross two lobbies' flags.

The other controllers are moving to a single set of identifiers. `ParentController`, `MessageHandler` and `MegaBonusPopUp` now compare against `GameConstants.UTP_LOBBY_SCENE`, `UR_LOBBY_SCENE`, `POKER_LOBBY_SCENE`, `MAIN_LOBBY_SCENE`, the `*_GAME_SCENE` values and the `*_GAME_ID` values. `ParentController.onABFeatures` already sets the "ConversionNUJU*" flags using those constants. If this lobby class keeps reading `SceneConfig`, the flag written in one place and the flag read here could refer to different scenes. That would be a bug in the conversion popup gating. So I am switching to `GameConstants` across the file. I keep the mapping I read from the analytics switch: POINTRUMMY becomes POKER_LOBBY_SCENE, VARIATION becomes UR_LOBBY_SCENE, POOLRUMMY becomes UTP_LOBBY_SCENE, and MAIN_LOBBY becomes MAIN_LOBBY_SCENE. I am not adding a mapping layer from the old names, because that would keep two vocabularies alive.

The `switch` on `currentSceneIndex` uses these values as case labels. That only compiles if the `GameConstants` scene values are compile-time constants and all distinct, so I need to confirm both. The comparisons with `prevSceneIndex`, a `short`, also need a type that widens cleanly. Any `SceneConfig` uses elsewhere in the project probably need the same treatment, and that still needs a look.

`requestForRateUsPopup(bool isBonusClaim, short prevSceneIndex)` gets a default of 0 for `prevSceneIndex`, probably so callers without a previous scene can pass only the bonus flag. I need to check what scene index 0 is. It must not equal any lobby value that the method body compares against, or a defaulted call would take a branch meant for returning from that lobby.

The claimed lobby bonus builds a `CommonMessage.BonusInfo` with `bonusType = (int)BonusType.BootAmountBonus`. The existing comment says `addBonusWindow` only shows it if that value falls in the 1..4 priority range it scans, so whether the window appears depends on an enum value from an unrelated set. I am setting it to `(int)BonusWindow.WindowType.DAILY_BONUS` instead, which is the window type `addBonusWindow` works with, and updating the comment to match. I still need to check that `addBonusWindow` handles DAILY_BONUS for a lobby claim without also needing fields this path leaves unset. The `(int)` narrowing of the chip and gold amounts stays as it is, with its wrap caveat.

Tests should cover several behaviours. In each of the three game lobbies, with an exchange rate other than 1 and that lobby's conversion flag unset, the custom popup is held back, and the conversion anim popup shows for the right lobby only. The analytics label maps each lobby scene to TP, R, P or M. The deal popup stays closed after returning from any of the four lobbies. The game name banner is hidden in the Rummy lobby for the ultimaterummy identifiers. A claimed lobby bonus produces a daily bonus window. Finally, `requestForRateUsPopup` called with only `isBonusClaim` behaves like a call with no previous lobby.